Opening a bill-of-quantities item version that has no documents crashes the controller with an exception and never returns a response. An item without documents should be handled like one whose document lacks an original document id, so users can still work with such items.

When bomItemVersion is not null, the controller takes bomItemVersion.Value.Documents.Value.First() and then checks doc != null && doc.Value.OriginalDocumentId.HasValue. First() throws on an empty sequence, so an item with no documents never reaches that guard. The null check only catches the rare case where the first entry is itself null. The comment above the call already admits this gap.

The smallest fix is FirstOrDefault(). For a reference type like ReplyEnvelopeItemDocModelValueNode it returns null when the sequence is empty, and the existing condition then skips the branch in the same way it does for a null entry. I could add an explicit Any() check or a try/catch, but both duplicate what the null guard already does. I will update the comment too. This does not handle Documents or Documents.Value being null. That probably needs a separate look. A test should cover a version with an empty document list, which must not throw, and one whose first document has OriginalDocumentId set, which must still take the branch.